Exporting a WPF control through the ToImage extension gives a bitmap whose size and scale don't match the control on screen. A 900-pixel-wide element does not come out 900 pixels wide. It comes out with a different width, and its content is scaled. Exported images should match the element's real on-screen size one to one, with no stretching or cropping.

Right now ToImage renders the FrameworkElement into a RenderTargetBitmap sized from ActualWidth and ActualHeight, but at 90 DPI. WPF works in 96-DPI device-independent units, so at 90 DPI the content gets scaled while the pixel buffer keeps the requested size. The bitmap's Width and Height are then reported in 96-DPI units, not pixels. The second pass builds a new RenderTargetBitmap from renderTargetBitmap.Width and Height, again at 90 DPI. That makes the mismatch worse, because a 900-pixel element already has a reported width of 960 from the first bitmap.

The fix is to use 96 DPI in both places, so that device-independent units and pixels are the same. I could instead keep 90 and scale the sizes by 96/90. That adds rounding from the (int) casts and doesn't help anyone, so using 96 is simpler. I'll update the comment to say that Width equals pixel width at 96 DPI. A test should render an element of known size and check that the returned Drawing.Image has exactly that pixel width and height.